In MainFlowController, the private GameObject field that holds the scene's "StencilMaskBall" object has the same name as the StencilMaskBallController component type. Calls like StencilMaskBallController.GetComponent<StencilMaskBallController>() are confusing, because the same identifier means both a field and a type. The field should get a clear camelCase name that says it is the ball object. Behaviour must not change.

Right now MainFlowController keeps a private GameObject named StencilMaskBallController. In the constructor-style setup, where the other roots are found, it is filled by GameObject.Find("StencilMaskBall"). When the stencil mask is about to be shown, the code calls GetComponent<StencilMaskBallController>() on it to call show(true) and moveTo("wholeBody"). The field name matches the component type exactly, so a reader has to stop and work out which meaning each occurrence has. It also goes against the camelCase style of the neighbouring field individualRoot.

I will rename the field to stencilMaskBall. That matches the scene object's name and makes clear it is the GameObject, not the controller. I considered caching the component itself in the field instead. That would change when the lookup happens and what happens if the component is missing, so a plain rename is the behaviour-neutral choice. The field is private, so the only references to update should be in this class: the declaration, the assignment and the two GetComponent calls. A compile check is enough to pin this down. Beyond that, showing the stencil mask should still move the ball to "wholeBody" and then send the finish notice on the next frame.